When a license scan fails at the scanner, for example because no card is loaded or the device errors, the app still goes on to extract data from a stale or missing image, and the user is never told. A scanner failure should be reported and the scan should stop there. The "Scanning License Data" progress window should also be properly closed once extraction finishes, not left hidden.

Right now `scanCard` calls `mSDK_SLib.ScanToFileEx(imgPath)` and stores the result in `err`, but then ignores it. The caller builds a `ProgressForm` and runs `extractData` no matter what, so any scanner failure gets through without a word. I'll make `scanCard` return a bool. It will be true only when `err == 1`, which I take to be the SDK's success code, since that is the only value I treat as success. On any other value it calls the existing `handleError("ScanToFileEx", err)` so the user sees the SDK error. The caller returns early on false, before any progress form exists, so there is nothing to clean up on that path.

I could have thrown instead, but the surrounding code already reports errors through `handleError`, so an early return fits better. I'm also switching `pf.Hide()` to `pf.Close()`, so each scan releases its form instead of leaving a hidden one behind. I should check whether anything else calls `scanCard` and expects void. A test should confirm that a non-1 return skips `extractData` and reports the error, and that a successful scan still extracts.